The ThroneGlow light ends up too far back in the Hel throne hall. Two passes each push it 10 units, so it lands at z = 27.9 instead of just behind the throne. It should be moved only once, ending at 17.9, so it lights the throne properly.

At setup, every root child whose name starts with "Throne" is pushed 10 units forward in local z, and ThroneGlow is one of them. AddHallDetails then walks the children again and pushes both HelFaceLight and ThroneGlow another 10. The glow takes two offsets and ends at 27.9, as the existing comment admits. The cause is that ThroneGlow is matched twice: once by the "Throne" prefix and once by name.

I'll drop ThroneGlow from the name check in AddHallDetails and keep the "Throne" prefix shift. That way the glow moves with the rest of the throne group. Removing it from the prefix pass instead would take special-casing, and the glow belongs with the throne anyway. HelFaceLight still gets its extra 10, and the pillar snapping stays as it is. I'll also update the comment to say the glow ends at 17.9 behind the throne. A test should build the hall and check that ThroneGlow's local z is 17.9 and that HelFaceLight's offset is unchanged.